In the packages-goods selection form, the code that builds and parses the "(ID)Name" list entries uses meaningless local names such as num, str and str2. It is hard to tell which value is the ID, which is the name and which is the extracted ID when reading the add handlers and btnSave_Click. I want these locals given descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same list text, the same IDs collected into ListArray, and the same error handling.

The form copies the current grid row into the list box in two places. Each reads the "ID" cell into an int and the "Tsc_Name" cell into a string, then concatenates them as "(" + id + ")" + name. btnSave_Click then walks lst.Items and takes the substring from index 1 up to the first ')' as the ID, which goes into ListArray. The comments already explain the format, but the variables are called num, str, str2 and item, so a reader has to trace each one to know what it holds.

I am only renaming. In both add paths, num becomes id and str becomes name. In the save loop, str becomes item, since it is a list entry, and str2 becomes id, since that is what the substring yields. This makes the parsing comment line up with the code. The shape of the loop body stays the same, including the redundant id.ToString() call. The ListArray accumulation noted in the comment is also left alone, because this is a readability pass and must not change behaviour. Any such fix belongs in a separate change.

The one hazard is a name clash. Each new name must be unique within its scope. The item in the loop body is declared inside the for block, and the add handlers declare their own item in separate methods. That should compile, but I will check that no enclosing scope in btnSave_Click already declares item or id. Existing behaviour is the thing to pin down: for ID 12 and name "Lake", the list should show "(12)Lake" and saving should add "12".